When a connection manager is emitted, the ConnectionString parameter carries whatever Password or Pwd value the Biml connection string contains. The emitted package's connection string should leave those credential entries out, while every other setting in it stays as written.

Today the translator passes node.ConnectionString straight to WriteConnectionParameter for "ConnectionString". Whatever the user wrote, including a Password or Pwd key, goes into the output as is. The other parameters such as EncryptData and HostNameInCertificate come from their own node properties, FinalDatabase comes from databaseName, and none of them are affected. I copy the connection string into a local and run it through the existing Utility.GetAndClearConnectionStringValue with both key names. That helper takes the string by ref, so it probably removes the matching entries as it reads them. I ignore the value it returns because nothing else here needs it. I use the shared helper rather than hand-written string splitting so the parsing stays consistent with the rest of the emitter.

I still need to check whether the helper matches keys regardless of case and how it handles quoted values or a trailing semicolon. Tests should cover a string with Password=, one with Pwd=, and one with neither. They should assert that the credential key is gone, every other key survives in order, and a string without a password comes out unchanged.